When an agreement (Zielvereinbarung) is opened, its task rows already arrive with the agreement's data. Yet a row built from that data does not take over its task text, result and status, so each task's values have to be fetched separately. I want a task row that comes from the agreement read to start with those values and count as unchanged. Its token should also carry the task token type rather than the generic base, so that code building task lists gets a typed token.

Today `ZvAufgabenRow` has one constructor. It takes header, parent agreement, task ID, competence IDs, the `AufgabenArten` kind and layout sizes, and builds its atomic value through `AtomicAufgaben.CreateAtomicValue` with an `AufgabenID`. Nothing in that signature accepts the task text, result or status. A caller that already holds them has two options. It can set `Value` afterwards, which is what the fine-goal import does for rows that are meant to be saved as new. Or the row's content probably has to be read again on its own. For rows that come from the agreement read, neither is right.

I'll add an overload that also takes `Aufgabe`, `Ergebnis` and `Status`. It chains to the existing constructor and then calls `InitValue` with an `AufgabeContent`. I use `InitValue` and not the `Value` setter on purpose. Setting `Value` most likely marks the row as changed, and then the save path would write back data that was only just loaded. `Status` stays nullable and the strings may be null, so the seeded content must accept both.

`CreateToken` will return `DynamicPropertyToken<ZvAufgabeToken>`, in step with the responsibility table returning `DynamicPropertyToken<ZvAufgabeZustToken>` and building a `ListToken<ZvAufgabeToken>` from its sub-items. The base declaration needs a look to make sure this override still matches it. The `CreateQuerys` call gets explicit `<AufgabenID, AtomicAufgaben>` type arguments, probably because inference no longer resolves there. A test should check three things: a row seeded this way shows the given values, it produces no save query until it is edited, and an edit then produces the normal update of `[Aufgabe], [Status], [Ergebnis]`.